Many navigation methods in this screen-routing class take a DataModel argument that they never use: the login screen, the QR scanner, feedback, personal data, system, about us, help, messages, the notebook and wrong-answer book, pay, match and others. Every caller has to write an explicit null just to satisfy the signature, which is noisy and suggests the data matters when it does not. Callers should be able to leave out that argument, and open the login screen with no arguments at all. Existing calls that pass both arguments must keep compiling and behaving as before.

Most of the To… and Back… methods here share the shape (view, DataModel data) and then call ViewWrapper.Show with only a type. ToFeedbackView, ToPersonalData, ToSystemView, ToAboutUs, ToHelpService, ToMessageView, ToLearnRemenber, ToNotebookView, ToWrongbookView, ToPayView and ToMatchView never touch data. ShowScan's comment says the data is not passed on, ToLoginView's says it opens without data, and BackToLoginView's says nothing is done with the data. Some methods, like the ones opening SendTask or ModelView, do forward data to Show, and those must keep a required parameter.

What I want is a way to call these without inventing a null. The simplest fix is to give data a default of null wherever the method ignores it. ToLoginView also ignores its view argument, since it only calls Show and casts the result, so I give both parameters a default and it can be called bare. C# needs optional parameters to come last, so in ToLoginView the view parameter has to be optional too if I want the no-argument call. In the others, view stays required. BackToMainView and BackToLoginView do use view, since they set LastView on it. I am making data optional on BackToMainView too. I still need to read the rest of its body to confirm it doesn't depend on data being set.

The code offers another route: add a one-argument overload next to each method. I'd rather not, for two reasons. It doubles the number of methods. More importantly, these methods are probably used as method groups assigned to two-argument delegates or button handlers somewhere. An extra overload could make those conversions ambiguous, or at least harder to read. An optional parameter keeps exactly one method, so any delegate conversion that works today keeps working. Every existing call that passes two arguments compiles to the same thing, because the defaults only fill in what a caller leaves out.

The same idea applies beyond this class. The UserTalkItem and QRScan constructors take (View parentView, DataModel data), and their callers probably pass null for data too, so I give their data a default as well. QRScan still casts parentView with as, so its behaviour for a non-QRView parent is unchanged. AssessScoreModal is the opposite case. Its Initialize reads LayerInfo and AssessScoreInfo from data and dereferences info directly, so data must stay required there. Making it optional would just invite a null reference. That is the rule I'll follow: a default goes only where the body genuinely ignores the value or is ready for null.

For edge cases, default values are baked in at the call site. That doesn't matter while everything builds in one project, but anything calling these through reflection with an explicit argument count should get a quick look. Named arguments like data: x still work. I won't touch any method that passes data to Show, since a silent null there would change what the target view shows.

A test should check three things. First, each changed method can be called with only its view and still opens the expected view type, and ToLoginView() with no arguments returns a LoginView or null exactly as before. Second, existing two-argument calls, including any delegate assignments of these methods, still compile and navigate the same way. Third, UserTalkItem and QRScan built without data end up with a null data field and otherwise behave unchanged.